Some local variable names in the serial-port discovery code are hard to read. The list of WMI caption strings is called `portList`, which reads like a list of port names, and the "COM" prefix literal is called `s1`. Rename them so the code says what they hold, with no change in behaviour.

In the first routine, the `ManagementObjectSearcher` query over `Win32_PnPEntity` gives a list of caption strings. It sits next to `portNames` from `SerialPort.GetPortNames()`, so calling it `portList` invites confusion: the loop looks up a caption with `FirstOrDefault(s => s.Contains(portName))`, and readers could take it for a second list of names. I'll rename it `captions`, which matches the existing comment about the "first WMI caption containing the name". In the later loop, `s1` holds the literal "COM" used to cut the prefix before `GetDigitsFromString`. Calling it `comPrefix` makes the substring arithmetic obvious.

Both are local renames with no change in behaviour. I'm leaving the variable holding "COM" as a local rather than turning it into a constant or sharing it with the `Remove(0, 3)` call above, because that would change structure and go beyond a readability cleanup. No callers are affected. Existing tests, if any cover port discovery, should pass unchanged, since the mapping from port number to caption stays the same.